The zlib helper that compresses the new content stream during the incremental page rewrite is named PdfStreamExtractorZlib. It only compresses and has nothing to do with extraction, so the name misleads readers. Gs.Copy is also wordier than it needs to be. Both should read clearly, with no change in behaviour.

The private static helper PdfStreamExtractorZlib wraps raw deflate output with a zlib header and an Adler-32 trailer, as its comment says. Its one caller is the incremental-update path, which packs the new content stream before numbering it pdf.Size. Nothing in it extracts anything, so the name suggests the wrong job. I am renaming it ZlibCompress so it matches what it does and sits naturally next to the call site. It is private, so only the in-file caller has to change, and I will still grep the project for any other mention. I also want to fold Gs.Copy into a single return of MemberwiseClone. The result is the same shallow copy, without the temporary variable.

This is cleanup only, so nothing about behaviour should move. The useful test is to run an incremental save and check two things. The appended stream should still inflate back to the original content bytes, and a Gs copy should carry every flag while staying a separate instance.